Overlay target renderers can crash when a view-model change event, such as position, hidden, selected or highlight, is handled on the main thread after the renderer has been disposed. By then the lookup of target views is apparently gone, and the handler throws. A late change from a disposed source should be ignored quietly, the same way changes from items no longer tracked are ignored today. This matters because users can hit these crashes during ordinary navigation or teardown.

Each change handler (OnPositionChanged and its hidden, selected and highlight siblings) queues work through InvokeOnMainThread. That work calls RelativePositions.TryGetValue with the sender cast to OverlayViewModel and only forwards to the Overlay… method when a target view is found. This already covers items that have dropped out of the dictionary, for example after a reload. It does not cover the case where RelativePositions itself is null. Because the handler runs later on the main thread, it can run after disposal. Disposal probably clears or nulls RelativePositions, though I still need to check the dispose path. In that case the TryGetValue call throws a NullReferenceException.

The fix in each of the four handlers is a null-conditional lookup, RelativePositions?.GetValueOrDefault(ot). A null dictionary and a missing key then both give null, and the existing `if (targetView != null)` guard skips the call. I prefer this to unsubscribing earlier or checking a disposed flag. Work already queued would still run after unsubscribing, and a flag would need to be kept in sync with disposal. I also update the summary comment to describe the new behaviour. One edge case is a null `ot` when the sender is not an OverlayViewModel. A dictionary lookup with a null key throws on the standard Dictionary, so that behaviour stays as it is.

A test should raise each of the four events, dispose the renderer or set RelativePositions to null before the queued action runs, and check that nothing throws and no Overlay… method is called. It should also confirm that a tracked item still gets forwarded.